The graph manager breaks in several everyday situations. Clicking a pane that also holds bar series throws, because the click handling expects every curve to be a line. Removing a curve by index can blank the wrong Y axis title, delete an axis that other curves still use, and leave earlier curves pointing at the wrong axis. Building the density histogram can index past the grid when the data sits far from zero. Graphics objects and rendered bitmaps are created and never released. All of these should work cleanly, without crashes, wrong axes or resource leaks.

The click and hover paths look up the clicked curve with gp.CurveList.Cast<LineItem>(). Cast throws as soon as it reaches a curve that is not a LineItem, so any pane that also holds a bar series crashes on a click. These lookups only want to match a line curve, so OfType<LineItem>() is the right filter: bars are skipped and SelectedCurve stays null when the nearest object is not a line, which the existing null check already handles. The same paths pass zedGraph.CreateGraphics() to FindNearestObject and never dispose it. I keep the Graphics in a local and dispose it after the call. In the first handler the local g is probably created further up; I release it right after FindNearestObject, since nothing later uses it.

GetGraphHeightWidth calls GetImage twice, rendering the pane twice and dropping two bitmaps. GetActualGraphWidth and GetActualGraphHeight do the same once each. Since Bitmap holds unmanaged memory, I render once into a using block and read the sizes from that single image.

In the histogram filtering, each index is computed as floor((X - MinX) * partitions / rangeX), where rangeX carries an extra 1e-10 so that the maximum value lands on the last cell. That only works while 1e-10 still counts next to the range. With a wide range, the addition is lost to rounding, the maximum maps to exactly HistogramXPartition, and grid[x, y] goes out of bounds. Changing the offset does not fix this, because any fixed epsilon fails at some scale. So I cap the index at partitions minus one on both axes. The comment should say so.

The axis-range code builds allX and allY with SelectMany over every curve, but the inner selector always reads curve 0 for X and curveIndex for Y. The existing comment already admits the data is just repeated once per curve. Min and Max are unchanged, but memory and time grow with the curve count. I read the two point lists directly and keep the same meaning.

Removing a curve by index is the subtle part. The current code blanks YAxisList[CurveIndex].Title, which assumes the curve index matches its axis index. It removes series.YAxisIndex whenever there is more than one axis, even if other curves still sit on that axis. It also only renumbers curves from CurveIndex onward, though a curve before it can live on a higher axis. I decide first whether the axis is free, meaning no remaining curve shares series.YAxisIndex. Only then do I clear that axis's title. The axis is dropped only when it is free and is not the lone remaining axis. I renumber every curve above the removed axis, and only if an axis really was removed. The comment points to RemoveCurve as the model for this behaviour. I should still check that RemoveCurve does behave that way so the two stay consistent.

Tests should cover three things. First, data far from zero, e.g. the same samples shifted by a large constant, should give the same histogram grid with no index error. Second, removing one of two curves that share a secondary axis should keep that axis and its title, and removing a curve with its own higher axis should shift the later curves' YAxisIndex down. Third, a click over a pane that mixes bars and lines should not throw.